The DSP message code sizing tables use code names the message code enum does not define, including the build ID, the GUI version check, the meter tables, the acknowledgements, configuration transfer, zero calibration and system status. Those names need to exist so the sizing tables and parameter messages build again.

The enum ends at PARAM_VALUE_INT = 17. The sizing helper keys its minimum and maximum tables on DSP_BUILD_ID, GUI_VERSION_CHECK, METER_VALUE_TABLE_7BIT and _3BIT, COEFFICIENT_ACKNOWLEDGE_BOOL and _SELECTION, CONFIGURATION_UPLOAD_REQUEST, CONFIGURATION_DOWNLOAD, ZERO_CAL_REQUEST, _COMPLETE and _VALUES, and SYSTEM_STATUS, and the enum defines none of them, so the build breaks. The build ID and GUI version check are the same wire codes as REQUEST_PROTOCOL_VERSION and REQUEST_DSP_VERSION. I will make them aliases of those members rather than rename them, because the version request messages probably still use the existing names. The other codes get fresh values from 18 to 27. I still need to confirm that no existing member already uses those numbers. The parameter messages are switching to PARAM_VALUE_REQUEST and PARAM_UPDATE_*, and I need to check that the enum defines those names.

Aliases share a value, so the dictionaries treat DSP_BUILD_ID and REQUEST_PROTOCOL_VERSION as one key. If either table also lists the original names, the static initializer throws on the duplicate key. A test should load both tables without error. It should also assert that the alias pairs are equal and that codes 18 to 27 keep their numbers. Finally, it should check that every code the helper lists returns the sizes the tables give it.